When the event's asset bundles are checked more than once, the list of bundles still to download keeps entries from earlier checks, including bundles that have since been cached. Each check should rebuild that list from scratch. It should then name only the bundles that are neither cached nor shipped with the app, so download tracking reflects the current state.

Today the bundle check walks `mEventData.BundlesInUse`. Each bundle that is neither cached nor shipped with the app goes into `mAssetsProgressObserver` with 0.0f progress, and `ResourceManager.Load` starts. The observer is cleared at the start and `mBundlesDownloaded` is reset to 0, so those are rebuilt per check. `mTotalBundlesToDownload` is not cleared and is not filled in this loop. So it can hold stale names from an earlier pass, or miss bundles that this pass actually starts loading, and it drifts from the observer and the counter.

I'll clear `mTotalBundlesToDownload` next to the observer and counter reset, and add each pending bundle name in the same branch that adds it to the observer. That keeps all three in step and keeps their inclusion rules the same. I'll update the comment to say the download list is also rebuilt. Code that compares `mBundlesDownloaded` against this list's count in `OnEventBundleLoadEvent` probably needs a look to make sure it expects a per-check total. A test should run the check twice, with one bundle becoming cached in between, and confirm the list holds only the bundle still uncached.